In the command that modifies a file's time, the first value returned by GetSystemFilePath is stored as `filePath`. It is actually a NavigablePath, not a path string, so readers misread it. It should be named for what it holds, matching the same renaming in the path utilities, with no change in behavior.

ModifyTime deconstructs the tuple from session.NavigablePath.GetSystemFilePath(path) into filePath, fullPath and isFolder. It then uses filePath only to read CurrentShare and check it against session.WritablesShares. The tuple's first element is declared as NavigablePath Path. Calling it filePath suggests a string, and the name sits right next to fullPath, which really is the system path string. The navigation helpers are being renamed in the same pass: realPath becomes navigablePath, and the split array becomes parts. So I'm renaming the local here to navigablePath to match.

This is a rename only. The null check on fullPath, the FileUnavailable response, and the write-access check all keep the same logic. The fix is to rename the local rather than the tuple element, because Path is already accurate. Other callers of GetSystemFilePath may use the same misleading name and are probably worth a look. No new test is needed; the existing behavior just has to keep passing.